On the invoice data entry screen, the auxiliary fields (Vessel, Department, Employee, Project, Group, Expense/Seasonal, Aux7, Aux8, Aux9, Hfmc1, Hfmc3) show validation errors wrongly. Once one required auxiliary is blank, every later auxiliary field also shows its own "required" error, even fields that are filled in or not required. The errors also stay after the user fills the missing field. Each field should show an error only when it is itself required and empty. The overall "auxiliary details missing" state should match the fields as they are now, so users can see what actually needs fixing.

Each auxiliary property validation currently does two things at once. It ORs its own "required and empty" check into IsAuxMandatoryDetailsMissing. Then it returns its field's error message whenever that flag is true. Because the new value is OR-ed with the old one, the flag only ever goes from false to true inside these rules. After one field trips it, every rule that runs later returns an error for its own field, whatever that field holds. The comment above the Vessel rule even says so. The error state sticks, and it leaks from one field to all the others.

Two things need fixing, and they are separate. First, the message a rule returns should depend only on that rule's own field: its IsAuxiliary…Required flag together with string.IsNullOrEmpty on the property. Second, the aggregate flag should show the current state of all auxiliaries, not a running OR that never clears. I'll keep these two apart instead of adding an extra guard on the existing expression.

For the aggregate I'll use CheckAuxiliaryAccount, which already exists in the class. It probably returns true when all required auxiliaries are present, so I assign its negation to IsAuxMandatoryDetailsMissing. That way every rule recomputes the whole flag from scratch. I need to check that CheckAuxiliaryAccount covers the same eleven fields with the same required flags. If it doesn't, the summary flag and the per-field errors could disagree.

Another option is to reset IsAuxMandatoryDetailsMissing to false at the start of a validation pass and keep the OR. That depends on when the framework runs the rules and in what order, and I can't rely on that, because AddPropertyValidation may re-run a single property's rule on its own. Recomputing the full state in every rule is idempotent and does not depend on order. The cost is that CheckAuxiliaryAccount runs once per rule evaluation. That should be cheap, but I'd confirm it does no lookups or I/O.

Mappings I'm leaving as they are: IndSeasonal pairs with IsAuxiliarySeasonalRequired and Auxiliary.Expense, and IndAuxVessel with Group. These look deliberate. I'll also check whether anything bound to IsAuxMandatoryDetailsMissing, such as a save gate or a banner, assumed it stayed true for the rest of a session. Now it will go back to false once every required auxiliary is filled. Since it is set inside each rule, it only updates when some auxiliary rule re-runs. If a field's required setting changes without a re-validation, the flag could be stale until the next one, and I should check how the lookups refresh.

Tests should cover these cases. With one required field empty and the rest filled, only that field reports an error, and IsAuxMandatoryDetailsMissing is true. Filling that field clears both its error and the flag. A field that is empty but not required never reports an error, even when another field is missing. Two required empty fields each report their own message. It would also help to validate the properties in different orders and check that the results are the same every time.